Each chart-writing method in the requirements-management dashboard code declares two Excel.Range locals named `range` and `range1`. One holds the chart's source data and the other holds the worksheet area the chart occupies. Nothing in the names tells a reader which is which, so it is easy to pass them to AddChart or SetSourceData in the wrong order, and the COM cleanup blocks are hard to check. I want these locals to have names that state their role, used the same way in every section method and in Execute. Behaviour must not change.

Today each WriteSection_* method works the same way. It writes counts into cells, calls Helpers.GetRange twice, passes one range to m_extendedWorksheet.Controls.AddChart as the chart's placement, and passes the other to chart.SetSourceData. In the finally block it releases both through Helpers.ReleaseComObject. The first range, `range`, is always the small block holding labels and values, for example rows 4 to 8 and columns 2 to 3 in the overview. The second, `range1`, is the larger rectangle the chart sits over, for example rows 4 to 16 and columns 2 to 7. The only clue to which is which is a nearby comment.

The problem is readability and the risk of mistakes, not a current defect. With `range` and `range1`, a copy-paste of a new section could easily swap the two arguments. The chart would still build and would just come out wrong. I'll name them `dataRange` and `areaRange`, after the comments "data range for the source data" and "chart area on the sheet". Then AddChart(areaRange, …) and SetSourceData(dataRange, …) are clearly right at the call site.

I considered pulling the repeated code (get two ranges, add a chart, set the type and source, release) into one helper. The methods do share that shape. But the differences between them are real. WriteSection_VerifiedRequirementMethods picks its data range from methodOtherCount. WriteSection_GeneratesOpenConcernsAndChangeReqPackages uses xlBarClustered and also handles a Legend and an Axis that need releasing. The diagnostics section builds its title in its own way. A helper would need several parameters or callbacks and would change the cleanup order. The task asks for clarity without changing behaviour, so I'll keep the rename narrow and leave any refactor for another time.

Execute also declares `range` and `range1` and releases them in its finally block. I'll rename those too so the file is consistent. I still need to check whether anything in Execute's body between the declarations and the finally block assigns or reads these variables. If anything does, it has to be renamed as well or the build breaks. If nothing does, they are probably unused leftovers. I'll keep them, since deleting them is outside the scope of this change. The compiler will catch any reference I miss, because the old names will no longer resolve.

Edge cases are few. Because the rename is purely lexical, the null checks in each finally block still protect against GetRange throwing before assignment. The release order also stays the same: the data range first, then the area range, with excelAxis and excelLegend released earlier in the concerns/packages method. I must not touch the cell coordinates passed to GetRange or the chart names built from DASHBOARD_ABBREV. Those names become control names on the worksheet, and other code may look them up.

No existing test checks local variable names, so the main check is that everything compiles and the dashboard renders exactly as before. A useful regression test would build the dashboard and confirm two things for each named chart control, such as the ReqsOverview and VerReqMethods charts. First, the source-data address matches the small data block. Second, the chart's placement matches the larger area. That would catch a future swap of the two ranges, which is the mistake this rename is meant to prevent.